The friend-room test stops at sending the invitation. It never checks what happens when the invited friend actually comes in and sits down. We want it to also confirm two things when she takes a seat. The room should announce that she sat down, and her row in the friend list should reflect that she is now in the room. That is the visible payoff of inviting someone, and nothing guards it today.

Today TheFriendRoomShowsItsRoomAndInvitesAnOnlineFriend enters the table with the FriendRoom rules and opens the invite dialog. It checks that 小红 (uin 20002) is listed, taps her row's button, and asserts that ReqFriendInvite went out with dwDestUin 20002 and dwSceneID 18243. After that the story just ends. I want to carry it one step further inside the same test, since the invite state built up so far is exactly what the arrival should react to. A separate test would have to repeat all of it. So I rename the test to say it also covers her sitting down. Then I push a NotifyUserEnter / T2UMsgUserEnter carrying playerUin 20002, tableId 7, seatId 2 and Nick 小红, and let the host run a frame with "wait 1".

The assertions go against a fresh dump of "UI Root/Friend Function". One checks for the colored announcement label, 玩家[c][FFEE5B]小红[-][/c]在房间中坐下啦. The other pins her row's layout: the NickName label "小红" followed directly by a Label line with no text, which I take to be the row's in-room status. Matching on the exact dump text, including its indentation, is brittle. It is still the same style the rest of this file uses, and it captures the row shape precisely. No production code is touched here. If the handling of the enter notice in the friend room is missing or wrong, this test should expose it, and that code still needs a look.